The Anlagennummer column in the tree view shows the wrong data. In the default layout it shows a second copy of Inventarnummer, and when the column comes from a saved column definition it shows Bezeichnung. Users who have read rights on fldAnlagennummer should see the actual Anlagennummer values in both layouts.

In both places where the Anlagennummer column is built, the rights check on fldAnlagennummer is correct, but the wrong column factory gets called. The default path, with no column definitions, calls createColumn_Flat_Inventarnummer a second time, so the tree ends up with two Inventarnummer columns. The branch that handles vColumnDefinition.ColumnName == "Anlagennummer" calls createColumn_Flat_Bezeichnung. These look like copy-paste mistakes from the neighbouring blocks.

The factory that builds this column is createColumn_Grouped_Anlagennummer. I still need to confirm its signature takes a column definition, which is null in the default path, plus vDataRowRowBinding, like the other factories do. I'll use it in both spots and pass vColumnDefinition through in the configured path so width and order still apply. The rights checks stay as they are. A test should build the tree with and without column definitions and check three things: exactly one Anlagennummer column exists, it is bound to the Anlagennummer field, and Inventarnummer is not duplicated.